The mating calculation form has several gaps. Its captions and messages aren't translated. The trait columns in the matings and move grids don't show trait codes or sensible decimals, and unused traits aren't hidden. The myostatin level list is empty. The inbreeding limit doesn't start from the herd setting. A herd with no runs yet leaves the form with nothing usable open. Picking another run silently discards unsaved edits, and a run's high/low blocks and other settings aren't shown. I want the form to open ready to use and to protect unsaved work.

Right now the form's Load handler fills the picker lists and calls SelectFirstxLU with extra arguments, including StartPolicyID, so the run it opens depends on the policy it was started with. Selecting a run goes through xluPolicyRun_EditValueChanged. That handler sets CurPolicyRunID, refills the run's datasets, copies Name and PolicyID into the header, and clears the calculation results. That is all the form does on load and on run change. It never loads resource strings, never names the trait columns, never fills dsGenomPerc, and never seeds xnumInbreeding. The run's HighLowBlocks and its other settings also never reach the controls.

The biggest structural problem is that opening a run only happens as a side effect of the lookup's EditValue changing. Creating, duplicating and deleting runs all need to open a run on demand, sometimes an empty one. So I'm pulling the body of the handler into a LoadRun(runID) routine. The handler becomes a thin wrapper around it. The run ID -1 means "no run": the adapters return no rows, the header isn't overwritten, and the form still ends in a clean saved state. In Load, if SelectFirstxLU leaves xluPolicyRun empty because the herd has no runs, I call LoadRun(-1) directly. Before that I set xluPolicy to StartPolicyID. The start policy then acts as the default a new run picks up, instead of a way to choose which run opens. The new-run code falls back to StartPolicyID as well when no policy is chosen.

Unsaved edits are the second problem. The handler should call AskSave only when a run is already open and its ID differs from the newly selected value. Re-selecting the same run shouldn't prompt. The create-run flow will move the lookup while it builds and saves a new row, so the handler has to skip entirely while addingNewPolicy is set. Otherwise it would prompt and reload halfway through the operation.

For the grids, the designer defines columns colt1 to colt45 in xabgvMatings and colt1_3 to colt45_3 in xabgvMove. Each column maps to field t{n}, the trait with DBFieldPos n. I hide all of them first. Then I walk varGPMain.TraitList and set each trait's caption to its Code, its format to "n" plus its Decimals, and its visibility from trait.Visible. That way a trait missing from the list stays hidden. One thing still needs a look: whether every DBFieldPos falls within 1 to 45. If not, ColumnByName would return Nothing for that trait. The myostatin list only needs the two levels that xfrmMyostatinInfo explains, 50 and 75, added as ID/Name rows. xnumInbreeding starts from Settings.MaxRelation. For translation, LoadResStrings runs first, using the form's Tag. The designer side needs that Tag set, to "451".

When a run has a row, LoadRun also has to push its settings into the controls, through SetHighLowBlocks and ShowRunSettings. Afterwards it calls ShowCounts so the bull and cow totals match the freshly loaded run. At the end of Load I call xtabMain_SelectedPageChanged once, so the initial page gets the same setup as a page the user switches to.

A test should cover four things. First, a herd with no runs opens with CurPolicyRunID at -1, the policy lookup on StartPolicyID, and Saved true. Second, switching to a different run after an edit prompts once, and re-selecting the same run doesn't prompt. Third, creating a run doesn't trigger the prompt or a reload through the handler. Fourth, trait columns show their codes and decimals, and columns for positions with no trait stay hidden in both grids.